The shared analysis and quan type enums have collected a pile of per-plug-in alias names (Mrm, Uvpda, Lspda, Ads, Bpc and many more). Each one duplicates a canonical value under a misleading label, so it is hard to tell which bit a flag really tests. We want every converter to use only the canonical member names, so the aliases can be dropped. This converter's flag setup must keep behaving exactly as it does now.

Right now this method sets six collection flags. For each one it masks GetAnalysisType() or GetQuanAnalysisType() with an alias and checks that every bit of that alias is present. Each alias is only another name for a canonical member: Ms is Qual, Mrm is Quan, Uvpda is DAD, Lspda is Analog, Ads is SIM and Bpc is SRM. Swapping in the canonical names therefore changes no bit pattern. The problem is that these aliases are being removed from the enums, so this code has to move off them or it will stop compiling. Ms = Qual may stay as an alias, but I am using Qual here anyway, so the file reads the same way as the other converters. Keeping the aliases would be easier, but the alias block hides which bit is which. The names Ads and Bpc say nothing about SIM and SRM.

The risk is swapping the pair by mistake. SetQuanRequested must keep following SIM and SetQuanRatioRequested must keep following SRM. The sibling ApplyAnalysisFlags in another converter maps its quan pair the other way round, so I cannot just copy from there. The comment about every bit of the value being present stays accurate. Any other remaining uses of the removed aliases across the plug-ins still need a look. A test should feed each single flag, plus All and NA, and assert that the six flags come out the same as before.